When an object has no rn, it is derived from its dn. That derivation is wrong for dn values whose last segment contains a bracketed value with slashes, such as "uni/tn-a/rsdst-[uni/tn-b/x]", which currently yields "x]". The rn must be the whole final segment, and the fix should apply everywhere this fallback exists.

Today, both WriteXml (under WriteXmlOption.All) and the "rn" case of the attribute reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. The greedy pattern strips everything up to the last slash anywhere in the string. Relative names that embed another dn in square brackets contain slashes, so the result is a fragment of the inner dn instead of the real last segment. I want the replacement to strip only up to the last slash outside brackets. A .NET balancing group does this: it consumes non-bracket characters, pushes on '[', pops on ']', and requires an empty stack before the '/'. Greedy backtracking still ends the match at the last slash at depth zero, and nesting is handled. A plain split on '/' cannot tell bracket depth, so I keep the regex form the code already uses.

The same expression is inlined in many classes, so every occurrence needs the same edit. A shared helper would be tidier, but I stay with the inline style. Inputs without any slash are returned unchanged, as before. Unbalanced brackets probably produce a shorter or no strip, and that needs a look. The existing reliance on dn being read before rn does not change. Tests should cover a plain dn, a dn whose last segment has slashes inside brackets, nested brackets, and a dn with no slash, through both the write path and the read path.